When a venue's data is downloaded before the main screen exists, the sync loop throws a null reference while reporting download progress. This happens because no main view model is attached yet to show it. Downloads should finish whether or not a main screen is there to display the progress.

Inside the paged GET loop, each batch adds a line to Data.Globals.SyncLogDateTime and then appends the same text to Data.Main.Info. The new MainViewModel constructor sets Data.Main to itself and then calls InitSwitchVenue. Other paths can probably load or sync data before any MainViewModel is built, such as venue selection or a background refresh. On those paths Data.Main is null and the progress line throws, which aborts the download partway through.

I'll guard the Info append with a null check on Data.Main and leave the SyncLogDateTime line alone, so the log is still written every time. The same guard goes on the Info writes in the venue-switch path. Other callers that touch Data.Main.Info still need a look. A test should run the paged fetch with Data.Main unset and check that every page is fetched, SyncLogDateTime holds every line, and nothing is thrown.